When a batch run fails to start, either because DoBatch returns false or because it throws, the file list is left in its batch-prepared state. Only the input block is cleared. The list should return to normal, the same as after a batch that completes, so users can keep working with it.

Before DoBatch runs, the file list box is probably put into a batch-processing state. The normal undo for that is probably reached through bp_BatchProcessingCompleted. If DoBatch returns false, no completion callback arrives, and the failure path only resets m_bBlockInputs. The exception path does the same, after hiding the progress display. So the list keeps its prepared state with nothing left to clear it. I plan to call m_fileListBox.FinalizeBatchProcessing on both failure paths, just before unblocking inputs, so the undo happens in the same order as in the completion handler. Putting it in a finally block would also run it on success, before the batch has finished, which is wrong.

The same pattern exists in the other batch entry point, which uses bp.DoBatch, and it needs the same fix. I will update the comments there too. I still need to check whether FinalizeBatchProcessing is safe when preparation only partly happened before the exception. A test should make DoBatch return false and also throw, then assert that the list is back to its normal state and that inputs are unblocked.